The tree routing mode values were renamed across the framework, and the Tunnel value used on the collection view's "Viewport is changed" event no longer matches them, so it should use the renamed value that other former-Tunnel events now use. Separately, code that only needs to know when a view model's viewport changes has no small contract to depend on and must reference the concrete collection view. We want such a contract, with a notification that carries no data.

Today the collection view declares its virtual ViewportChanged event, typed IFWViewportChangedTreeEventHandler, with a tree-event attribute whose RoutingMode is IFWRoutingMode.Tunnel. The routing enum is being renamed project-wide: DIRECT becomes Direct, BUBBLE becomes Bubbling, and events that were declared as Tunnel, such as AnnotationsChanged and AllowAnnotationsChanged, move to Cascading. To keep the same routing behaviour I map Tunnel to Cascading here as well, instead of picking a different mode. I leave the Composer and event attributes and the event's handler type as they are.

I also want a small contract for "a view model with a viewport": an interface deriving from IIFWViewModel that exposes ViewportChanged as a plain EventHandler. I keep the payload empty on purpose. Handlers read the new viewport state from the sender, so the contract does not depend on the tree-event handler type. IIFWViewModel comes from SellaNex.MVVM.Contracts, so I need that using. I also bring in SellaNex.MVVM.ViewModel, probably for related view-model types. The concrete event uses a different delegate type than the interface, so any class that implements the contract has to do it explicitly or bridge between the two. How the existing classes wire that up still needs a look.

Other files still using old enum names such as BUBBLE or DIRECT need the same rename, or the build breaks. A test should check by reflection that the ViewportChanged tree-event attribute reports Cascading. Another test should subscribe through the new interface, change the viewport, and confirm the handler fires once with the view model as sender.